The code-conversion tests still call Module1 helpers by short, meaningless names such as cqk and con. A reader cannot tell what these tests exercise without digging into the helpers. The tests should read clearly and should match the descriptive names the rest of the codebase now uses.

Two tests in this file still use the opaque names. ExpandedCodesGrowWithoutAGapBetweenBands calls cqk on codes 35, 36, 48 and 49 and expects 50, 52, 100 and 104. ValuesAreFormattedWithTheGivenDecimals calls con(36, 1.25, 2, 2, "V") and checks that the trimmed result starts with 1.25 formatted as N2. Across the project, callers are switching to descriptive Module1 names such as LookupDbInt, HasGatewayEapSizeBug and InitEABuffer. These tests should follow. Otherwise they drift from the rest of the code, and they break if the old names go away.

From what the tests assert, cqk maps a range code to a value, so I call it DecodeRangeCode. con formats a value and ends with a unit argument, so I call it FormatValueWithUnitColumn. I leave the arguments and expected values untouched, because only the names should change. The other tests in this file probably need a look for remaining short names, and the Module1 declarations themselves have to be renamed to match.